Devices whose settings declare no events still get relay on/off events registered whenever relay names are refreshed. Those entries show up for sequences even though the device has no events. Refreshing names should only set up relay events when the device's settings say it has events.

Right now refreshNames returns early unless namesRetrieved is set. Inside nameLock it updates the default names and re-reads the attributes of the relay list. Outside the lock it re-establishes actions and events on the relay list, then updates the IO devices and reapplies enable/disable. The relay list extension now builds an on/off change event per relay in establishEvents, labelled with the current relay name. So calling it unconditionally registers events even for devices whose settings have hasEvents false. The fix is to guard that call with getSettings().hasEvents. Actions stay unconditional, as now, and the lock scope doesn't change.

Refreshing names without events is fine for the relay list itself. Its setState uses relayEvents?, and its Dispose only removes events when the array exists. Other places that establish relay events, probably initial setup, still need checking for the same guard. A test should check that with hasEvents false a name refresh registers no OnEvent/OffEvent keys. With it true, the events carry the new labels.